Config entries marked as VR-only through their key name are still applied when the game launches in non-VR mode. Only VR tags inside the instruction text are honoured today. Keys whose name carries the VR start tag should be skipped unless the play mode is VR, so flat-screen play gets no VR settings.

At present, before an instruction is applied, the code substitutes the current resolution width and height into it. It then lets the instruction through when either the instruction text holds no GameConfigConstants.VrStartTag or the mode is PlayMode.VR. The tag check ignores case. After that it strips the start and end tags. The gate looks only at the instruction text, so a key marked VR-only through keyData.KeyName slips into non-VR runs. I'll extend the non-VR branch so that it needs both the instruction and the key name to be free of the start tag, and I'll leave the VR branch as it is.

keyData.KeyName is probably never null, but that still needs a look. If it can be null, the new IndexOf call would throw. A related concern: if the key name itself is written into the config file with the tag still in it, it probably also needs stripping, and that code needs a check. Tests should cover four cases: a tagged key skipped in non-VR mode, the same key applied in VR mode, untagged keys applied in both modes, and case-insensitive matching of the tag.